When the keyboard is unplugged and plugged in again, the app starts a new background process watcher, but the old one never stops. Two watchers then run side by side and both act on the same profiles. After a reconnect, only the newest watcher should stay alive.

The watcher loop runs `while (!endThread)`, and the field `t` holds the current watcher thread. A reconnect goes through `hid_HaveReceiveByteDateEvent` (with `haveReceive` set) and starts a fresh watcher into `t`. Each new watcher clears `endThread`, so raising that flag cannot stop only the old thread, because the new one resets it. The old thread is a foreground loop, so it keeps running. The simplest fix is to also stop the loop once `t` no longer points at `Thread.CurrentThread`. That way each watcher retires itself when it is replaced, without a separate per-thread flag. Because the UI thread rebuilds `liCongfigApp` when profiles change, the loop should iterate over a copy of that list.

The test should take the first thread from `t` and set `haveReceive`. It then calls the handler with an 8-byte buffer and waits until `t` changes. Finally it waits, up to 3000 ms, for the first thread to stop being alive.